The 2008 tax printer has three problems. It never keeps the hurricane cash-donation total it computes, so that value is lost. Its earnings distribution is not tied to the return's tax year. It can crash after launching the finished PDF if no process handle comes back. The 2008 printer should distribute for its own year, keep the donation total, and open the PDF without failing.

Right now startup creates DistributeEarnings with only the club. The distribution logic now lives with the 2009 printer's namespace, and there the constructor takes a year. So I import JalmeTro.ClubAccounting.TaxPrinter2009 instead of JalmeTro.Reports, which probably supplied the old one-argument DistributeEarnings, and pass 2008. I don't call the constructor with the literal 2008 + 1 for short-year returns because distribution only runs when calculateShortYearReturn is false. The 2007 and 2011 printers need the same treatment with their own years. AccountingBusinessLogic.GetCashDonations is called for 28 August through 31 December 2008, but its result is dropped. It should be assigned to hurricane_donations, which probably already exists as a field. Later form filling can then use it, and the sibling printers get the same assignment.

Process.Start can return null when an existing process handles the document, for example an already-running viewer. Calling WaitForExit on that null throws, so I guard it. In that case the UI simply doesn't block. Tests should check that distribution receives the 2008 year, that hurricane_donations holds the returned total, and that a null process from Process.Start does not throw.